The in-memory XPO metadata layer exposes more than it needs to. XPClassInfo has BaseClass and IsPersistent, and XPMemberInfo has MappingFieldSize. These only roughly mimic the real framework, for example with a fixed default size. I want them gone so the metadata API contains only what the library actually relies on, and callers can't depend on approximate behaviour.

Today BaseClass asks the dictionary for the class info of classType.BaseType. IsPersistent returns true when the type is not abstract and has no NonPersistentAttribute defined directly on it (inherit is false). MappingFieldSize reads a SizeAttribute and falls back to 100. Each of these is a simplified guess at the real semantics. IsPersistent looks only at the type itself, not its ancestors. The 100 default is arbitrary. If nothing uses them, they are just misleading surface. The same cleanup is happening in the session, base object, collection and criteria classes, so I'm treating this as one trim across the stub API rather than fixing each member's semantics. Fixing them would mean matching behaviour I have no consumer for.

Before deleting, I still need to search the whole solution for BaseClass, IsPersistent and MappingFieldSize. That includes any code that builds schemas or walks class hierarchies, which might probably be the natural caller of BaseClass. TableName, MappingField, KeyProperty and Members stay as they are. A test should pin down that the project builds and that existing persistence and query tests still pass unchanged.